The loop that copies each row's tva into its matching deducN column uses meaningless local names (dataRow5, text4), so it is hard to see that the string read from the cota column becomes the column suffix. I want clearer names there, with no change in behaviour.

Today the loop walks dTablaLista.Rows. For each row it reads "cota" and trims it into text4. It then assigns the row's "tva" to the column "deduc" plus that value. The names dataRow5 and text4 say nothing about the data. The string is used as a column suffix, so naming it after the cota column makes the lookup "deduc" + cota read the way the comment above describes it. I rename the row variable to rand. That name is unclear too, but it is short and local to the loop.

Both variables are scoped to the foreach, so nothing outside the loop refers to them and nothing else has to change. This is a pure rename. The trim, the column lookup and the assignment from tva stay exactly as they are, including what happens for a cota with no matching deducN column. I am not addressing that here. A test should pin down that the deduc columns end up the same as before for a table with mixed cota values.